The random power-up selection in the Enemies class stores its 0–99 roll in a local named `pom`. The name says nothing, so anyone reading the weighted odds has to stop and work out what it holds. Give it a descriptive name, with behaviour unchanged.

When no mission power-up is drawn, the else branch takes an integer from UnityEngine.Random.Range(0,100) and walks a chain of thresholds. Below 30 gives coinRush, then 45 magnet, 60 coinMulti, 75 scoreMulti, 90 revive and 95 randomBoost, and anything else gives mysteryBox. The logic is sound. The only trouble is that the local is called `pom`, which is unclear and hides the fact that it is a percentage-style roll the comparisons read against.

I'll rename it to `draw`, which matches the sense of drawMissionPowerUp just above. I won't restructure the chain into a table of weights or change the thresholds. That would be a larger change and could shift the odds by accident. The variable is local to this block, so nothing else has to change. It is worth a quick check that no other local named `draw` is in scope there. This is a pure rename, so no new test is needed. Any existing check on the distribution should pass unchanged.